The envelope curve presenter still requests its message boxes through an old dialog action id. These are the "create the map first" info, the warnings that the curve is exceeded in X, Y or both directions, and the "unsaved curves, keep changes?" prompts shown before a new or opened data set. The rest of the GUI now routes message boxes through the shared base GUI action for the standard message box. The presenter should use that same path, so its dialogs behave and look like all the others and keep their result callbacks and arguments.

In this presenter, every place that shows a message box calls UserInteractionProxy.SendMessage with the action id cast from Dialogs.InfoMessageBox. Each call is guarded by IsModalDialogPermit, or by IsDirty together with it. After the id come CoDIAException.Success, an optional ResultEventHandler, a request number, a caption, a message text, and then the icon, button set and default button. The callers are the create-map-first info, the three exceeded-direction exclamations, and the unsaved-curves questions. Those questions use OnNewDataSet with 2000, and OnOpenDataSet with 2001 plus the chosen file name.

The need is that Dialogs.InfoMessageBox is a local, presenter-specific id. The message box display is moving to a common action, BaseGUIActionIds.ShowFdtMessageBox, which probably a shared handler in the base GUI layer receives. While this presenter sends the old id, its boxes either bypass the common handler or depend on an old mapping that the other files in this change are retiring. I want every message box here to go through the same id.

The least risky way is to swap only the action id and keep the rest of each call as it is. The parameter order stays the same: error code, handler, request number, caption, text, icon, buttons, default button, and extra args. The receiver of ShowFdtMessageBox therefore has to expect exactly that layout. I still need to check this in the shared handler, especially the trailing object array that the open-file path uses to carry the file name back into OnOpenDataSet. I could add a helper method here that wraps SendMessage for message boxes. That would be a larger refactor across call sites, though, and it would hide the request numbers that the callbacks depend on. A direct id replacement keeps the change mechanical.

Edge cases are few but matter. The YesNo prompts must still deliver the result to OnNewDataSet and OnOpenDataSet with the same request numbers 2000 and 2001, or the new and open flows will stall or ignore the answer. The calls with a null handler and -1 must stay fire-and-forget. The IsModalDialogPermit guards stay unchanged, so nothing new shows up when modal dialogs are not allowed. The default-button argument, InputDialogButton.Button2, is passed even for OK-only boxes, and the new handler should tolerate that as before.

Beyond this file, I should search the project for any other use of Dialogs.InfoMessageBox. If nothing else refers to it, the old enum member or its handler can probably go, though that needs a look. Whoever dispatches actions must also know about ShowFdtMessageBox, and the file needs whatever namespace import brings BaseGUIActionIds into scope.

A test should check that triggering each case sends ShowFdtMessageBox through a fake UserInteractionProxy, with the expected caption and text resources, icon, buttons and default button. It should also check that answering the unsaved-curves prompt calls OnNewDataSet or OnOpenDataSet with the right request number, and with the file name in the args for the open case. Finally, no message should be sent when IsModalDialogPermit is false.